The currency manager's affordability check is spelled `ChekCount`. That misspelling shows up at every call site across the project: shop, boosters, bins, energy, daily tasks and this level-info menu. It hurts readability and searchability. It should be spelled correctly everywhere, and behaviour must not change.

Today `InfoLevel_UI_Menu` calls `CurrencyManager.Instance.ChekCount` in two places. One is the energy check before starting a level, taking `currencyNeededForStartGame` with `true`. The other is in `MustPlayVideo`, taking `videoCurrency` with `true`. Both use the result only as a boolean gate. The name is a typo, and it is repeated in many scripts: `Bin`, `BinManager`, `CarShopManager`, `BoosterManager`, `BoosterManager_Ui_Menu`, `DailyTaskManager` and others. Every overload seen in those scripts needs the new spelling. They take a single currency, an array, a currency with a bool, or a name with a count.

I'm doing a straight rename to `CheckCount` rather than keeping a forwarding alias. An alias would leave two names for the same check and keep the typo alive. The rename has to land in `CurrencyManager` and at every caller at the same moment, or the project won't compile. I still need to search the whole project, including any reflection or string-based references and UnityEvent bindings, for leftover `ChekCount` uses. No test should see a behavioural difference. A compile plus the existing flows, such as starting a level with and without enough energy, is enough to confirm it.